Erik's named challenges never trigger: when a local player faces Erik, the check looking for him never matches, so his challenge progress is never tracked. They should work whenever Erik is the viking opponent. The game controller must also keep dimming the lights while the remote player moves and restoring full light on the local turn, using the lighting levels as they are now named.

The named-challenge block in GameController runs only when the current player is local, an opponent exists, HasVikingOpponent() is true, and the opponent's iconName equals "eric". Erik's icon name is probably "erik", matching the comment above it, so the comparison is always false and the score check inside never runs. Comparing against "erik" fixes it. I'll keep the case-sensitive Equals rather than loosening it, because icon names also serve as sprite names, as the notification panel's use of iconName suggests, and should match exactly. A test should set up a game against Erik with a local player and confirm the challenge code is reached.

The lighting calls are the other thing to handle. Both places pick a LightsBehaviour level: the turn start checks whether the current player is Remote, and the other path checks for PlayState.WaitingForRemotePlayer. The LightingLevel members are probably now Waiting and Full instead of OpponentsTurn and YourTurn, so I'll switch both calls to the new names and keep the same conditions and the same true argument. The remote or waiting case gets Waiting, and everything else gets Full. I still need to check LightsBehaviour for any other callers of the old names.